Orders from a points-redeeming template can go out as two headers, one for the paid pieces and one for the free pieces. Both headers should report the confirmed points, but the customer's available points balance must drop only once per order. A second deduction would silently take double points from pharmacies. No test covers this today, so a regression could ship unnoticed. I want a test that runs the JDE Oracle export on such a split order and checks both the points shown on each header and the balance that gets saved.

The test helper `OracleExport`, which subclasses `FtpAndEmailJdeOracle`, always wires `DynamicValuesService` to a bare `Fake.Of<IMaintainDynamicValuesService>()` and never sets `Puntos_disponibles`. With that setup the points-balance path can't be observed. Nothing comes back for the balance, and nothing records what the exporter writes back. To test the single-deduction rule I need to feed in a starting balance and capture the saved value.

So I'll give the helper constructor an optional `IMaintainDynamicValuesService`. It falls back to the plain fake when none is passed, so the existing tests keep calling it without arguments. The helper will also always set `Puntos_disponibles` to a static `PointsId`, so the test can recognise the balance lookup. For the other tests the default fake probably returns nothing for that id, but I should check that a points-less run still behaves the same. In the new test, the fake answers `GetValue` for `PointsId` with a one-item `DFItemValueDto` list holding "100", and captures `((DFValueDto)a[0]).Value` on `SaveValue`. Both DTOs live in `Dalnetix.Common.Service.Contract.Dto.DF`, so that namespace needs importing. I'd rather capture through a local variable than build a stateful fake class. It keeps the test in one place and matches how `Fake.Of` is already used here with name and lambda pairs.

The exporter also needs the template in `POINTS_REDEEMED_Templates`, and entries for it in `ORDERTYPE_Dictionary` and `CRM_ORDER_TYPE_Dictionary`. It needs a `SecurityService` that returns a user with a `PersonalNo`, because the header generation probably reads those. The order needs a full institution address with a `GeoUnit`, `PointsConfirmed = 30`, and a single item with `Amount = 2` and `FreePieces = 1`, so that it splits into a paid header and a free header.

The assertions pin down two things. Both `G_ORDER_HEADER` elements carry `POINTS_REDEEMED` of "30", since the display is per header. The saved balance is "70", not "40", so the deduction happens once per order rather than once per header. If the production export turns out to deduct per header, this test will expose it.